Several local variables in the in-game UI code have names that say nothing about what they hold: movementGroup1 and movementGroup2, serverUnits2, tempMaterial, overdraw, a single-letter p, and showGamePauseThing. Anyone reading the ghost-preview, path-line, prestige and pause-panel code has to trace each one back to its assignment to work out what it means, and overdraw actively suggests something that isn't happening. Please rename these locals to descriptive names so the code reads clearly. Behaviour must not change at all; this is a readability cleanup only.

The ghost-preview logic builds MovementGroup ghosts in three places: per naval unit, per turning unit, and once for the whole selection. The results are called movementGroup2, movementGroup1 and movementGroup1 again. The numbers carry no meaning, and reusing movementGroup1 in two separate branches suggests a link between them that doesn't exist. In the turning branch, serverUnits2 is a one-element list holding the current unit, and its name only hints that it is "another serverUnits". So I'll call the per-unit ghost groups unitGhostGroup in both loop bodies. They sit in separate foreach scopes in separate branches, so sharing the name is legal and says they play the same role. The list becomes turningUnits, and the selection-wide group becomes ghostGroup. That last one is also read by GetFormationMode when picking the arrow material, so both uses have to be renamed together.

In that same block, tempMaterial holds whichever material the direction arrow should get: an entry from formationArrowMaterials when the index is in range, otherwise directionArrowMaterial. It is then assigned to primaryDirectionArrow.material if both are non-null. arrowMaterial describes that. I'm keeping the bounds check exactly as it is, formationModeIndex >= 0 and Length > formationModeIndex, including the odd double space.

The path-line builder has the most misleading name. overdraw is the index of the current one-unit step along a segment. It sets dist, decides whether to link the previous vertex with "> 0", and is incremented at the end of each pass that does not break. Nothing is drawn twice. step matches the comment that is already there about splitting the segment into steps of 1 world unit. The point raised onto the ground or water by 0.1, currently m, becomes groundPoint. The loop still clamps dist to len and still breaks once toEnd is set.

The prestige update uses p for player.prestige. I'll spell it out as prestige. It won't clash with anything, because the field it is compared against is currentPrestige and the text is written through this.prestigeText. In the pause update, showGamePauseThing becomes showPausedPanel. It drives pausedFeedbackPanel, playButton, and the inverted pauseButton. The condition stays the same: isPaused, and no active countdownTimer.

I considered more structural fixes. The naval and turning branches could share a helper that builds and shows a single-unit ghost, and the one-element list could be written as a collection initializer the way the naval branch already does it. I'm keeping this to renames. The request is a behaviour-neutral cleanup, and mixing in restructuring would make it harder to check that nothing changed. All of these are locals inside single methods, so nothing outside this class can refer to them, and no other file needs to change.

There's no new behaviour to test. The checks are that the project still compiles, which would catch any scope clash from unitGhostGroup appearing in two loops, and that the behaviour is unchanged. Concretely: turn and move ghosts still appear, the direction arrow material still switches with formation mode, path lines still hug the terrain with the same vertex count per segment, the prestige panel still appears on the first value, and the pause panel still hides during a countdown. A quick in-game pass over those is enough.